The temperature-to-alpha calculation for the black surround in UIManager carries a redundant float cast on the MaxTemp divisor. It adds noise without changing the result. Tidy it so the code reads cleanly and matches the same cleanup in other managers, with identical behaviour.

In the branch that fades BlackSurround, UIManager clamps DisplayTemp between 0 and TemperatureManager's MaxTemp, casts that to float, and divides by MaxTemp, which is also explicitly cast to float. Because the numerator is already float, C# promotes the divisor and does floating-point division either way. The second cast adds nothing. It probably triggers a redundant-cast hint and makes the expression harder to read. I drop only the divisor cast and keep the numerator cast, because that one is what guarantees float division if MaxTemp or DisplayTemp are integers.

The same cleanup applies elsewhere: CameraManager's toxic background alpha has the same pattern. ForeWallControl, ForeWallManager, FlammableManager and FlammableObjectControl have casts the compiler already handles implicitly. None of this should change behaviour. A check only needs to confirm that the surround alpha for a given DisplayTemp and MaxTemp is the same as before, including at 0 and at MaxTemp.